Two problems appear when a second map is opened in the map form. First, reopening a map leaves the previously selected tag's fields and property grid on screen, even though no tag is selected in the fresh tree. Second, trying to open a broken map, with no shared.map beside it, is refused, but it also breaks the map that stays open: its bitmaps can no longer read level-of-detail data from their own shared.map. A failed open should leave the current map fully usable.

Today the map load opens the neighbouring shared maps (mainmenu.map, shared.map, single_player_shared.map) through OpenSharedMap. That call closes the global ProgramSettings stream and replaces it before the ugh! row and matg are read. If those reads throw, for example because the file ends partway through its last tag, the form reports "Could not open", but the shared streams of the map still open are already closed. They are either gone or replaced by null. Separately, refreshing the tag tree rebuilds only the tree, so fieldTree and propertyGrid keep showing the old tag's data.

The fix is to open the new shared maps first, swap them in, and keep the previous ones. If the ugh!/matg reads fail, I put the previous ones back and close the new ones. Otherwise I close the previous ones. Swapping only after the reads is not enough, because the ugh! and matg reads may already need the new shared maps during load. That is why I swap, then restore on failure. Clearing the field tree and property grid belongs where the tag tree is rebuilt.

The tests need to check both behaviours. After reopening test.map, the field nodes should be empty and the PropertyGrid's SelectedObject should be null. For the failure case, I write a copy of the map into a "cut" folder, truncated at the last tag's offset plus half its size, with no shared.map beside it. Opening it must log "Could not open". Then, selecting test.bitm in the still-open map must still yield LOD_MS[1] equal to MapFixture.SharedLod1, which proves the old shared.map stream survived.